The codebase spreads types across sub-namespaces of Evnonex (Misc, Battle, AiBoss, Npc, Effects, and others) and pulls in external helper namespaces. This makes references verbose and inconsistent. Types that live in Evnonex should be reachable directly so files compile cleanly without stale using directives.

This weapon UI file calls Evnonex.Misc.KyExtension.DLog in both Handle_ClickLevelup and Handle_ClickBuild. It also carries using directives for Evnonex.Battle and the CIL/CIH aliases for CustomInspectorLabel and CustomInspectorHeader. Once KyExtension lives directly in Evnonex, those fully qualified Misc references no longer resolve, so I point them at Evnonex.KyExtension. I am not adding a using directive because the class already sits in namespace Evnonex. The Battle using and the two aliases appear to be unused here, so I drop them rather than keep dead imports around. The consolidation is being done across the project the same way, for example BattleRunComposer, HpUnit and NpcActor.

Leaving a forwarding Misc namespace in place would hide stale references, so I would rather fix each call site. I still need to check that nothing else in this file relies on Evnonex.Battle types or the CIL/CIH aliases, for instance in attributes. A successful build across all assemblies is the real check. Beyond that, the log text and the level-up and build guards stay unchanged.